When a streaming asset connection never completes, the loader waits forever on it, and clearing the access manager can leave the loading indicator stuck on. Connection waiting should give up or retry sensibly, and clearing should always turn the loading state off.

Right now the coroutine in ILoadStreamingAssets spins on `while (connecting()) yield return true;`, so if `connecting` keeps returning true the loop never exits and the rest of the load, including the `wwwfactory.from.assetbundle` check, never runs. I want to route that wait through the existing TryLoop helper by passing `connecting` to `setMethod` and yielding while `Next()` is true. That way whatever attempt or exit rules TryLoop already has apply here, and I don't write another ad-hoc counter. I still need to confirm in TryLoop that `Next()` really ends the loop once the method returns false and that its limit suits network latency.

Second, when LoadStreamAccessManager's clear path finds the component and destroys it, nothing resets the loading flag. I'll call `LoadBase.isLoading(false, loading)` just before `Destroy(com)`, so an abort doesn't leave the UI stuck in a loading state. A test should check both that a connection that never finishes ends the wait and that clearing resets the loading state.